The XML reader for project and circuit files is hard to maintain because many of its helper methods have opaque placeholder names such as _f2c27_, _f4a38_, _f4a2e_, _f4a36_ and _f4a3e_. To tell what a call does, you have to jump to its definition every time. This matters most for the element-skipping helper that is called all over the parsing loops, and for the public page-counting method that outside callers use. Please give these methods descriptive names that say what they do, with no change to how files are parsed or counted.

This reader is a set of nested `input.Read()` loops. Each loop dispatches on `input.Name` and hands unknown elements to `_f2c27_`. That method's doc comment says it skips the current element's subtree. It returns at once for an empty element, and nested empty elements don't raise its level counter. The tree-frame reader `_f4a38_` recurses into itself for nested pages. It also calls `_f4a2e_` for the drawing-layers section, `_f4a36_` for designation formats and `_f4a0d_` for embedded circuit files. `_f4a3e_` is public. It opens a file through `_f48a8_` when no reader is open, finds the root element with `_f4890_`, and counts drawing pages. Every one of these names says nothing, so the doc comments are the only guide.

The fix is a pure rename, using the doc comments as the source of the new names. `_f4a2e_` becomes `ReadDrawingLayers`, `_f4a2f_` becomes `GetOrCreateLine`, `_f4a36_` becomes `ReadDesignationFormat`, `_f4a37_` becomes `DeriveObjectType`, `_f2c27_` becomes `SkipElement`, `_f4a38_` becomes `ReadTreeFrame`, `_f4a3c_` becomes `GetRelPath`, and `_f4a3e_` becomes `CountDrawingPages`. Call sites in this file that reach helpers defined elsewhere also switch to the new names: `ReadCircuitFile`, `OpenInputFile` and `IsFluidToolsRootElement`.

I could write more comments instead of renaming. But the methods already carry decent summaries, and the trouble is at the call sites, where `_f2c27_()` tells a reader nothing. Wrappers with good names that forward to the old ones would leave two names for each method and keep the old ones around. A straight rename is the least surprising choice, and the compiler catches every missed call.

The reader class is probably split across several files, so this can't stop at one file. `SkipElement` is called from many loops in other reader files. `OpenInputFile`, `IsFluidToolsRootElement` and `IsEncryptedFile` are defined and used elsewhere. The project loader calls `ReadTreeFrame`, and the circuit loader calls `ReadDesignationFormat`. Comments in those files that mention the old names, such as the one saying the first element `_f4890_` accepts is the root, need the same update. Other names in those files can be renamed in the same pass where the meaning is clear, for example `_f4883_` to `template_version` and the failure-models section tag and reader. `CountDrawingPages` is public, so anything outside the reader that calls `_f4a3e_` has to change too, and I still need to check for such callers. The trailing `} // _f4a3e_` marker should match the new name.

Some names stay as they are on purpose. These include fields like `_f1d41_` and `_f2dce_`, the enum value `_e166_`, and the culture `_f138_`. Their meaning isn't clear enough from this code to pick a name with confidence. Renaming them now would be guesswork, so that waits for another pass.

Behaviour must not change at all. The recursive `ReadTreeFrame` call must still pass `count` and `embedded` by ref, together with the bucket and progress arguments. `CountDrawingPages` must still close the reader and set `input` to null in every case, and return 0 when the open fails. A test should load a project with nested pages and unknown elements and compare the resulting tree with the result before the rename. It should also check the page count `CountDrawingPages` returns for a file with nested pages, where only top-level pages are counted because each counted page's subtree is skipped. Finally, it should check that a self-closing unknown element is skipped without consuming the next sibling.